The results-screen code in UI_Flavour is hard to read because of its local names. The sort comparators name their parameters so that the second argument comes first. A local variable is called UI_Bonus, the same as its type, and the bad-bonus block reuses that name for a different type. Other locals are cryptic abbreviations. I want these cleaned up so each name says what it holds and no local shadows a type name. Sort order, displayed bonuses, colours, coin totals and audio must stay exactly as they are. This is a readability pass only.

The method that builds the flavour rows sorts goodStatistics and badStatistics with lambdas written as (pair2, pair1) => pair1.Rank.CompareTo(pair2.Rank). A comment above explains that the arguments are swapped so both lists sort by Rank from highest to lowest. That works, but the reader has to untangle which name is the first argument before the descending order makes sense. Writing (a, b) => b.Rank.CompareTo(a.Rank) gives the same comparison with ordinary parameter order, and it still compares the second against the first. Index 0 therefore stays the highest rank, and the existing comment still describes the behaviour.

Inside the good-stat loop, the component fetched from the instantiated prefab goes into a local named UI_Bonus, which is identical to its type. C# allows this, but every later call such as UI_Bonus.SetColor reads as if it were static. Renaming it to uiBonus removes that doubt. The bad-stat block is worse: it declares UI_BadBonus UI_Bonus, so the variable carries the name of a different class. I'll call it uiBadBonus so the name matches the type it holds. Both variables sit in separate scopes, so the renames cannot collide. I need to update every use inside each block, including SetBonus, SetFlavourText, SetStatText, DisplayDelayed, SetColor, SetImage and SetStatTextColour. A missed use will either fail to compile or, worse, bind to the type name.

In GiveBonusCoins, the totals array is built only to be iterated once, so I'll iterate FindObjectsOfType<TotalCurrency>() directly in the foreach. The call still runs once per invocation, and the filter on currencyReference is untouched. Further down, ac becomes audioSource and UIcurrency becomes uiTotalCurrency. Their null checks and the Play and CountTotal calls stay as they are.

I'm deliberately not touching logic. The float comparisons count == 1f and count == 2f, the colour fallback to thirdBacking, AddCoinToTotal, the random icon choice and the green stat-text condition for zero-condition entries other than NoStars all keep their current form. Folding any of those into this change would make a rename review harder to trust. The lambda parameter names are local to each expression, so they don't clash with anything. All renamed identifiers are method locals, so no serialized field, inspector binding or other file refers to them, and nothing outside this file needs to change.

The main risk is an incomplete rename in the bad-bonus block. There, a leftover UI_Bonus would now refer to the UI_Bonus type and fail to compile instead of silently misbehaving. A compile check catches that. The comparator swap is the only place where semantics could flip, so I'll reread it carefully to confirm b is on the left.

A test, if one exists or gets added, should pin down that after sorting, index 0 of both lists holds the highest Rank, and that the worst bad stat chosen is unchanged. A play-mode check of the results screen, covering row order, backing colours, the green text for zero-condition bad stats, and the coin total after GiveBonusCoins, would confirm the behaviour is identical.